The network game controller no longer builds now that the chess engine's result and move-state types live inside its Game type instead of standing alone. It should compile against that layout and keep the same timeout, draw-offer and voice behaviour in online games.

The controller still uses the bare names Result and State in three places. Timeout builds a Result from DrawType.Timeout after sending "lose timeout". Accepting a draw offer builds one from DrawType.DrawOffer and passes it to EndByWhiteResult. The PlayVoiceSound override takes a State. Since both types are now nested in Game, the bare names no longer resolve, and a bare Result is also easy to confuse with other types of that name. I could add using aliases at the top of the file, but that hides where the types come from. Writing Game.Result and Game.State is explicit and matches how the new sound and reason-effect code refers to Chess.Game.Result and Chess.Game.State. The short Game. prefix probably works because this file already imports the Chess namespace, which I should confirm.

The PlayVoiceSound override only compiles if the base PlayerGameController declares the same Game.State parameter, so that base class still needs a look. Behaviour must not change: the same messages are sent, the timer stops, and the same draw types are used. A build plus the engine tests on result reasons cover the types. A controller-level check that accepting a draw ends with the DrawOffer reason would be a useful addition.